When a player leaves a fight step in the battle guide, the step's pending timers are cancelled, and each cancellation gets logged as an error ("PromiseCancelledException"). That floods the error log with noise for a normal part of the flow. Cancelling timers this way should log nothing, so that real errors stand out.

Right now the test that walks through the engineer screens of the battle guide accepts a non-empty `_errors` list, as long as every entry mentions PromiseCancelledException. The comment says why: leaving a fight step cancels its timers, and their Done() reports the cancellation as an error. So a normal navigation is treated like a failure. The likely cause is that Done() sends every rejection to the error handler and does not tell a deliberate cancel apart from a real failure.

I intend to make cancellation a quiet outcome. Done(), or wherever the fight step's timers are finished, probably needs to skip logging when the rejection is a PromiseCancelledException. That code still needs a look. I'd rather filter by that specific exception type than wrap each timer in a catch-all, so that real failures still get logged. The test should then check that `_errors` is empty once the player reaches the engineer3 screen.